When a document is imported and a source row is a fictitious detail (DettaglioFittizio), every movement detail already on the destination gets marked as coming from a fictitious import. That includes details added for earlier, non-fictitious rows. Only the details created for the current fictitious row should carry that mark, so that real details are not misclassified.

Right now, when sourceRiga.DettaglioFittizio is true, the code calls AggiungiDettagli(destinationRiga). It then runs ForEach over the whole of mEntityDestinazioneBase.DettagliMovimentazione, setting DettaglioFittizioDaImportazione = true. So details created while converting earlier rows are flagged as well. The comment even says this is on purpose, but it is wrong when fictitious and real rows are mixed in one import. The later flag then says something false about those real details.

I'll count DettagliMovimentazione before calling AggiungiDettagli, then flag only what comes after with Skip(count). I materialize that with ToList before ForEach. This relies on AggiungiDettagli appending at the end and not reordering or removing existing details. That probably holds, but I should check it. Comparing collections by reference would also work, but it is more than needed. I'll update the comment too. A test should import a real row followed by a fictitious row and check that only the second row's details are flagged.